The read-guard annotations use names that no longer fit what they mean. Rgc.Safe and Rgc.Modify should read as Rgc.Invariant and Rgc.Writing, so that a reader can tell each method's threading and locking contract at a glance. The IEnumHierarchies helpers and the text-control command target need updating to match.

TryGetNextHierarchy and Enumerate are extension methods on IEnumHierarchies. Each carries [Guard(Rgc.Safe)], which says they may be called under any lock state. The VsTextControlOleCommandTarget constructor and its typing-delegation methods carry [Guard(Rgc.Modify)]. The Rgc values are being renamed: Safe becomes Invariant and Modify becomes Writing. So every use site has to move to the new names, or the code stops compiling. The meaning stays the same. These helpers only walk a COM enumerator, and the command target still changes the document.

I am renaming in place and not adding aliases next to the old names. Keeping both would leave two spellings for one contract, and the guard checker might treat them differently. Other files probably use Rgc.Safe or Rgc.Modify as well, so I need a project-wide search to catch them all, including any analyzer that matches the names as strings. A build is the real test. If the guard checker has tests, they should confirm that Invariant and Writing enforce exactly what Safe and Modify did.